Limited-time event config overrides and IAP sale tracking leave the live remote config and the current sale in a wrong state. When two events override the same config field, clearing or removing them can leave a stale event value behind instead of the original or the still-running event's value. Messages that end up inactive after preview processing still apply their overrides. A newer but incomplete IAP sale candidate wipes out the sale that was already running. Config should always reflect exactly the active events, and a valid running sale should survive a bad candidate.

Today, when a sale candidate has a later ExpiryTime than the current IAPSaleMessage, I assign it and call ProcessIAPSaleMessage. That call can evidently leave IAPSaleMessage null when the candidate is incomplete, and then the sale that was running is gone. I want to hold on to the previous message and put it back if processing rejects the candidate. That beats filtering candidates up front, because the completeness check already lives inside ProcessIAPSaleMessage.

AddConfigOverrides currently runs inside the switch loop for every message that passed Validate. But ProcessEventPreviewMessages runs after that loop and works against the final LTEventName and the active flags, so a message can apply overrides and still end up inactive. I'll move the override pass after preview processing and run it over ActiveLTMessages. That way only messages that are still active touch the config. The order of overrides then follows ActiveLTMessages rather than the switch order, which matters for the stacking logic below.

The restore logic assumes each override's PreviousValue is whatever was live just before it was applied. If two messages override the same field, the second override's PreviousValue is the first message's value. Clearing in forward order therefore ends on the first message's value, not the original. Walking ConfigOverrides from the end restores values in true undo order.

Removing one message has the same problem in another form. It reverts that message's overrides unconditionally, so if a later override of the same field belongs to a message that stays active, the live value gets clobbered. Instead I'll find the next override of the same Info after this one. If there is one, it inherits this entry's PreviousValue and the live value stays put. If there isn't, I restore the field. That needs the list intact while I compute indices, so I'll use FindAll first and do the RemoveIf afterwards. A message that overrides the same field twice itself still works: the earlier entry hands its value to the later one, and the later one restores it. Writing to ConfigOverrides[later].PreviousValue only sticks if ConfigOverride is a reference type, which I should confirm. I'm also assuming Info equality identifies the same member.

Tests should cover several cases. Two events override one field, then a full clear, and the original value should come back. Removing the earlier event should leave the later event's value live, and removing the later one afterwards should restore the original. A message deactivated by preview processing should apply no overrides. A later-expiring but incomplete sale should leave the existing IAPSaleMessage in place.